Assigning a field through a property setter on one of our protobuf message classes stores the value, but the value then disappears on the wire. The setter leaves the field's has-flag alone, and the cached serialized size stays stale. Setting a property on a message should work like setting it through the builder: the field counts as present, gets serialized, and SerializedSize reflects the new content.

Right now each message property setter, such as Nick, IsCharacter, Id and Where in this class, only writes the backing field. The has-flags (hasNick, hasIsCharacter, hasId, hasWhere) are left as they were. Serialization probably goes by those flags, and in related classes IsInitialized, equality and hashing do too, so a value assigned here is dropped unless the flag was already true. There is a second problem. memoizedSerializedSize is computed once and never reset, so even when the flag happens to be set, a later change can leave SerializedSize reporting the old byte count. The code comments document both limits and send people to Builder.SetNick. I'd rather fix the setters than rely on that advice.

The fix is for every setter to assign the value, set its has-flag to true, and reset memoizedSerializedSize to -1 so the next query recomputes it. I could make the setters private and force everything through the builder, but code that assigns properties today would then break. The same pattern has to go into every generated message class in AC and WelviVik, including nested types. The comments on memoizedSerializedSize need to say the setters reset it now. Tests should check two cases: a fresh message with one property set serializes that field and reports a correct SerializedSize, and a size queried before a second assignment changes afterward.